When a table holds more than 32,767 rows, the row-count check fails. Converting the "Rows" value from the count datasets throws an overflow exception, so the process crashes instead of deciding whether the table has data. Row counts of any realistic size should be handled correctly, both for the single-table check and for the all-tables loop.

Right now the code reads the "Rows" column from dsGetRowsCountInTable and from dsGetRowsCountAllTables and passes it through Convert.ToInt16. In the single-table case it returns early when the count is greater than zero. In the all-tables loop it acts on tables whose count equals zero. A 16-bit conversion throws OverflowException once a count goes past Int16's range, and tables easily get that large. So the whole routine dies exactly on populated tables, which are the ones it is meant to skip.

I'll switch both conversions to Convert.ToInt64. The count the query returns is probably a bigint or could be one, and Int32 would only push the limit further out. The DBNull guards and the > 0 / == 0 comparisons stay as they are, so behaviour for small counts is unchanged. A test should feed a "Rows" value above Int16.MaxValue, and ideally above Int32.MaxValue. It should confirm that the early return happens for the single table and that such a table is not treated as empty in the loop.